The cash server's V10Preview1 API adapter needs to build while the project references the V10Preview1 API assembly under its own extern alias. That assembly's types are no longer visible in the global namespace. Code that names them through plain `IxteMex.Api...` or relative `Api.Data...` paths no longer resolves. One such place is the delivery-order extension that maps server delivery states to `Api.Data.Brd.DeliveryStatus`. Every such reference should point explicitly at the aliased assembly, so the adapter compiles without ambiguity. The status-mapping behaviour must stay exactly the same.

`DeliveryOrderExtensions` maps a server `IDeliveryOrder` to the API's Brd delivery status. `CalculateDeliveryStatus` switches on `deliveryOrder.Delivery.Status`. New maps to New, Confirmed to Courier, Delivery to COURIER_DELIVERED, Delivered to Delivered, Closed to Closed and Rejected to Cancelled. Unconfirmed defers to the kitchen processing status when there is one, and otherwise to the item states. `CalculateNewStatus` returns New for an empty collection and otherwise maps the minimum `OrderProductState`. `KitchenOrderStatusToDeliveryOrderStatus` checks the configured Packed set first, then Cooked, then Cooking, and throws if the status is in none of them. All API types here are written as `Api.Data.Brd.DeliveryStatus`. Because the file sits in `IxteMex.Api.V10Preview1.Extensions`, that name resolves by walking up to `IxteMex.Api`.

The reason for the work is that the V10Preview1 API assembly is being referenced under the extern alias `IxteMexApiV10Preview1`. Once a reference carries an alias, its types drop out of the global namespace. So `Api.Data.Brd.DeliveryStatus` either fails to resolve, or becomes ambiguous with whatever else contributes to `IxteMex.Api`. The same holds for the `using IxteMex.Api.Data...` directives and the fully qualified `IxteMex.Api.Data.Kitchen...` names in `OperationServiceInternal` and the editors. I am doing those alongside this file, and the remaining files in the adapter probably need the same treatment.

In this file I add `extern alias IxteMexApiV10Preview1;` at the top. Every API status reference becomes `IxteMexApiV10Preview1::IxteMex.Api.Data.Brd.DeliveryStatus`. That covers the return types of the three methods and each returned member. I also add `using IxteMexApiV10Preview1::IxteMex.Api;` inside the namespace, the same way the other files do, to keep the pattern uniform.

I could have relied on that inner using and kept the short `Api.Data.Brd...` form. But a using-namespace directive does not bring the nested namespace `Api` into scope, and `Api` would still resolve against `IxteMex.Api` from the enclosing namespace. Full alias qualification is unambiguous and reads the same everywhere.

The main trap is the unqualified `DeliveryStatus` in the case labels, such as `DeliveryStatus.New` and `DeliveryStatus.Rejected`. That is the server-side enum coming from the `Brarovo.CashServer.Services` usings, and it must stay unqualified. Only the returned API values change. The `<see cref>` references in the XML docs also need the alias, or doc generation warns about unresolved references. The `OrderProductState` and `OrderProcessingStatus` names are server types and stay as they are. The `productStates.Count == 0` guard stays as it is. So does the rule that the minimum state decides, with Canceled sharing Packed with Served. The Packed-before-Cooked-before-Cooking priority and both `ArgumentOutOfRangeException` throws are unchanged too.

Outside this file, the project reference has to declare the `IxteMexApiV10Preview1` alias, and that still needs a look. Any namespace that exists only in the aliased assembly must be qualified everywhere. Namespaces like `IxteMex.Api.Common` or `IxteMex.Api.Extensions`, which the other files keep unaliased, presumably come from a different assembly. That is worth confirming. For tests, the main check is that the adapter compiles cleanly with no ambiguity errors. Beyond that, a mapping test should fix each server `DeliveryStatus` to its expected API value, since the types are now resolved differently. It should cover the Unconfirmed path with an empty item list, with mixed item states, and with a processing status that is in several configured sets. It should also confirm that an unconfigured processing status still throws.